Parsing network profiler output depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, a line like "Bandwidth 940.5 Mbps RTT 0.002" gives wrong numbers or fails to parse. Bandwidth and RTT should be read the same way on every machine, and the doc comment should say so.

Right now TryParse takes the first line containing both "Bandwidth" and "RTT", splits it on single spaces, and calls double.TryParse on fields 1 and 4 with no culture. That means it uses the current culture. The profiler output is machine text with a period as the decimal mark. Under a culture such as de-DE, the period is the group separator, so "940.5" either fails or comes out as the wrong value. How it fails depends on the culture's rules, and it is silent either way.

The fix is to pass CultureInfo.InvariantCulture to both calls with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the plain overload uses, so only the culture changes and whitespace, sign and exponent handling stay as they were. I'm choosing this over switching the current thread's culture or normalising the string first, since either would be heavier and leak outside this method. The doc comment's mention of "current culture" becomes "invariant culture". The single-space split quirk stays as it is. A test should run the documented example with CurrentCulture set to something like de-DE and check that it gives 940.5 and a 2 ms RTT.